The wheel animation control uses unclear names for its digit-order lookup. The field holding the wheel's digit order is called `sdtloc`, the method that finds a digit's slot is `sdtreslocation`, and its loop array is named `toppings`, as if it held pizza toppings. Anyone reading the stop-tick arithmetic has to work out what these mean. I want the names to say what they do: wheel order, wheel slot, digits. Behaviour must stay exactly as it is now.

Right now `sdtloc` holds the comma-separated digit order "0,6,4,7,3,8,2,9,1,5". `sdtreslocation` splits that string into an array called `toppings`, walks it, and returns the index of the matching digit. The doc comment says that for anything not listed it returns -1. The timer handler uses that index for both stop ticks. The outer wheel stops at 30 + (10 - slot) * 2 and the inner wheel at 30 + slot * 2. The comments already explain this in terms of slots and 18° ticks, so the odd names are the only obstacle to reading it.

I'll rename the field to `wheelOrder`, the method to `WheelSlot` and the local array to `digits`. I'll also update the doc comment and the two call sites. The method is public, so I still need to search the project for any other callers of `sdtreslocation` before I rename it. I could also replace the string with an int array or add a dictionary lookup. I'm not doing either, because that would change types and lookup behaviour, and this task is meant to be a rename only.

The -1 case stays as it is. The string comparison, the order string and the tick formulas stay identical. A test should check that "7" still maps to slot 3 and that an unlisted input still returns -1. It should also check that the stop ticks for "7" are still 44 for the outer wheel and 36 for the inner wheel.